The condition editor form no longer builds against the current shared library, because the condition operator enum there uses different member names. The mapping from the translated labels in the operator combo ("Je rovno", "Není rovno", "Neobsahuje", "Je prázdné", "Není prázdné" and the rest) to operator values has to point at the right members again. The property that separates equality operators from the rest also needs fixing. The goal is a form that compiles and behaves exactly as before: same labels, same order, same meaning per choice.

The constructor clears the combo and fills the VazbaProTyp dictionary, which maps each translated label to an OperatorPodminkyEnum value. It then adds "Je jedním z" only when the condition implements ISeznamHodnotPodminky and PodporujeSeznam is true. Further down, a read-only property returns true unless Podminka.TypOperatoru is the equal or not-equal operator. Five members referenced here no longer resolve: JeRovno, NeniRovno, NeObsahuje, JePrazdne and NeniPrazdne. The rest of the Alvilia.Win project has the same break with other enums. StavDovoleneEnum, TypUlozisteEnum, DokovaniEnum, DruhPrijemVydejEnum, TypZpusobuUhradyEnum and TypVyuctovaniZapujckyEnum all now carry different member names. So the likely cause is a renamed set of enum members in the referenced library, not anything wrong in this form's logic.

The enums live outside this project, so I am not adding aliases or going back to the old names there. That would fight whatever the library now defines and leave two names for one value. Instead I point each reference at the member with the same meaning. Equal becomes RovnaSe, not-equal becomes NeRovnaSe, and "Neobsahuje" becomes Neobsahuje. The two emptiness operators become JePrazna and NeniPrazdna. The spelling of JePrazna is unclear to me, so I check it against the enum definition before relying on it. The label strings passed to SupervisorCore.Translate stay as they are, so existing translations and the order users see are unchanged. The equality property gets the same two renames and keeps its logic.

The main edge case is a wrong pairing. UpdateComboOperator shows empty text for any operator without an entry in VazbaProTyp. If a label is mapped to the wrong member, a saved condition would show a blank operator instead of failing loudly. How conditions are persisted still needs a look. If operators are stored by name rather than numeric value, conditions saved under the old names might not load. The other files in the project need the same treatment for their enums, and the build is only green once all of them are done.

A test should cover three things. Each label must map to the operator with the matching meaning. The equality property must be false for RovnaSe and NeRovnaSe and true for every other operator. The list operator must appear only when PodporujeSeznam is true. A round-trip of a saved condition per operator would also confirm that stored values still match.